If the custom lottery file can't be read or its JSON is malformed, the service starts with an empty list. The next add or save then overwrites the file with that empty list, and the user's saved custom lotteries are lost. A damaged file should be left as it is.

Right now the load path reads FilePath and deserializes it into _customLotteries. A JSON null gives an empty list. Any exception, whether an unreadable file or truncated JSON, is caught and also produces an empty list. The save method doesn't know which case happened, so the next Add persists the empty or near-empty list over the damaged file. That destroys whatever could still be recovered from it. The comment even describes this overwrite as expected behaviour.

I'll record the failure in a private _loadFailed field set in the catch block. Save checks it inside its try and returns early before it touches the directory or the file. A missing file is not a failure, and neither is a JSON null; both still give a writable empty list. In-memory edits keep working for the session, so Add still changes the list; they just aren't persisted. I'll update the comment to match. The test should write a truncated JSON file, build a fresh instance through the private constructor, call Add, and assert that the file bytes are unchanged. It should also restore whatever file was there before.